The scripted level's setup code (Level_Script) no longer describes itself accurately. Its summary puts the lift's arrival at tile 0,3 in the Lab instead of tile 1,3. It lists the level systems in a different order and under different names than they are actually built. It also names the report by a qualified name that is now out of place. The TakeLift objective is held in a variable called `door`. The systems and waves builders take arguments they never use. I want the description, names and signatures to match what the level really wires, so a reader or level designer isn't misled.

The scene builder creates the objectives, triggers, conditions and actions, then hands off to helpers: Lift, Systems, Turns, Waves, Ambient, UnitEvents and Inputs. Its summary comment is meant to be the one place a level designer reads to learn the layout. That comment says the lift goes from the Hall at tile 0,1 to the Lab at tile 0,3. As I read the lift wiring, the exit lands on tile 1,3, and it goes up. I still want to confirm this against Lift before writing it down, because a wrong tile in the summary is worse than no tile at all.

The rest of the summary has drifted too. It lists the systems as "wave spawner, purge, timer, scheme, lift". What gets built is the lift, the purge's countdown, the purge itself, the schemes, and one wave of reinforcements. I'll name them that way, roughly in build order. The summary should also say what the objectives are: a main one with a child, and two optional ones. The second optional objective, KillFromLab, is created further down, after the systems. The inline comment above the objectives only mentions one optional, so I'll add a note pointing to the later one. The sentence about ScriptScene.Report is accurate but undersells it. The useful point is that Report prints only what the script adds beyond the other reports: trigger firings, condition verdicts, actions run, and their effects.

The local `door` is a leftover name. It holds the TakeLift objective, which is a child of Escape, and it is used in three places. The RevealTakeLift action, the CompleteTakeLift action and the Lift call all make sense with it, but "door" reads like the Hall–Lab door, and that is a different thing. I'll rename it to `takeLift`. This is a pure rename with no behaviour change. The GameObject name "TakeLift" and the objective id "take_lift" stay as they are.

Systems currently receives the grid, both rooms, the lifeform and the in-lab event. From what it does, it only needs the root, the Hall and the in-lab UnityEvent. I could leave the extra parameters in place for future use, but unused parameters suggest dependencies that don't exist. I'll trim the signature to those three and update the one call site. Waves is similar: it takes the Hall but doesn't use it, so it drops `_hall` and keeps the grid. Both signatures live in the other partial-class files, so I have to change the declarations and the calls together, or it won't compile.

While I'm in UnitEvents, the selection events are named "LifeformSelected" and "LifeformDeselected". Their neighbours follow the enum wording: the enum values are IsSelected and IsDeselected, and the other events are named like "LifeformStartsTurn". I'll rename these two to "LifeformIsSelected" and "LifeformIsDeselected" to match. These names are GameObject names, so anything that looks them up by string would probably need to change too. I should search for that, and for expected report text.

Since nothing here changes behaviour, a test should show that the level still builds and plays the same way. TakeLift should still sit under Escape. It should be revealed once Wound is completed on an Alien turn, and completed together with Escape when the lifeform enters the Lab. The countdown should still start from that same in-lab event. The wave should still spawn at the Hall point on the next Human turn. Any golden report output has to be updated to the two renamed unit-event names, and it should not change anywhere else.